The "Save As" and "Publish" menu handlers each build and show their own save-file dialog, and the two copies are nearly identical apart from the filter and the default extension. I want that shared prompt-for-a-path logic to exist in one place. The menu behaviour must not change, and a future tweak to the dialog should only need to be made once.

Right now mnuSaveAs_Click and mnuPublish_Click each create a SaveFileDialog, set Filter and DefaultExt, call ShowDialog, and on OK pass FileName on, to SaveQuiz in one case and PublishQuiz in the other. Only the filter string ("Quiz files|*.quiz" or "HTML pages|*.html") and the extension differ. I plan a small private static helper that takes the filter and the extension and returns the chosen path. It can be static because it touches no form state. Both handlers then keep just the "what to do with the path" part.

On cancel I return an empty string and document that in the summary. Callers check for "" before calling SaveQuiz or PublishQuiz, so a cancelled dialog still does nothing. A SaveFileDialog that returns OK should never hand back an empty FileName, so "" is a workable sentinel. The dialog is still not disposed, same as now, and I leave that alone to keep the behaviour identical.

A check should confirm that cancelling either menu item writes nothing, and that each menu item still shows its own filter and default extension.